The algorithm-simulation forms (merge sort, binary search, Hanoi, matrix chain and others) each have a private helper that highlights the current pseudocode line. Its name is misspelled as "HightLight…" everywhere it is declared and called. A few local variables have a similar casing slip, errorMSg. The misspellings make the code harder to search and read, and every new form copies them. The helper and its call sites should carry the correctly spelled name across the project, and the variable should use normal casing. Runtime behaviour must stay the same: the same lines are highlighted at the same moments.

In this merge sort form, MergeSort and Merge run on the worker thread started in buttonStart_Click. They call HightLightShowSingleLineCode with a row index into listBoxCode before each step they animate. The comment on the helper says the call waits for a synchronous round trip to the UI thread. The same private method, with the same misspelling, is also declared in the other simulation forms: the Hanoi form, the binary search form, the matrix chain form and a few more. Each of them marshals to the UI thread with this.Invoke. Nothing is broken at runtime. The problem is the name, and it has spread because each form copied it.

I am keeping the casing as HighLightShowSingleLineCode and not normalising it to Highlight. Only the stray "t" is wrong, and dropping it changes the least while fixing the actual typo. The method is private in every form, so no caller outside a form can depend on it. That makes a plain rename in each form enough. I don't want to leave the old name behind as a forwarding wrapper, because that just doubles the clutter in every form. Pulling the helper into a shared base class is tempting since the bodies look alike. However, they differ: the Hanoi version also calls PauseProc, so every highlight there is also a pause point. Merging them would be a behaviour change, not a spelling fix.

In this file the rename touches the declaration and every call in MergeSort and Merge. That covers rows 2, 4, 7, 10, 13, 16, 19, 24 and 25, and in Merge rows 30 through 55. Every integer argument must stay exactly as it is. Those numbers are positions in listBoxCode and have to line up with the pseudocode loaded into it. The calls sit between PauseSorting, SetShowMsg and SetShowCircleIndex, so the order of these calls has to stay the same as well. Otherwise the animation would highlight a line before or after the wrong pause.

The other forms need the same treatment: the Hanoi recursion with its this.-qualified calls, the binary search loop, and MatrixChain's nested loops. The binary search form also has errorMSg in its input-validation handlers. It is declared before each try, reassigned when the element count is over 12, and shown in the catch. I'll rename it to errorMsg together with the comment that mentions it, because it is the same kind of slip in the same area. Because each method is private and declared once per form, the compiler will flag any call site I miss, which makes the rename low-risk. Still, I want to search the whole project for the old spelling afterwards. More forms than the ones I've listed probably have it. Designer files or string-based lookups could also refer to it by name, though that seems unlikely, and I still need to check.

As for edge cases, a method that is private per form cannot clash across forms, and no form appears to have both spellings at once. The Chinese comments and message strings stay as they are. Only identifiers change, so the text users see is untouched, including the errorMsg values.

For testing, the main check is that the solution builds with no remaining references to HightLight or errorMSg. After that, I'd run a short merge sort, a binary search, a Hanoi and a matrix chain simulation. I'd confirm that the highlighted pseudocode row still follows the steps the same way it did before. For binary search, entering a count above 12 or a non-positive count should still show the same two prompts.